The Titan client proxies are typed against service contracts and data types scattered across old sub-namespaces, some still under the Branolia name. DJIntuitionClient still implements the contract from the Clients namespace. The contracts should live in one Weltezo.Acw.Titan namespace so clients and server agree on the same types.

Right now DJIntuitionClient derives from AcwSessionClientBase of Weltezo.Acw.Titan.Clients.IDJIntuition and implements that same interface. The contract therefore sits next to the proxy instead of with the other Titan contracts. The rest of the consolidation moves types into Weltezo.Acw.Titan: AcwGraphicStretchMode, PlaybackGroupProperties, and the former Branolia types such as FixtureRoleInformation and AcwDfePerformanceEntry. Once that happens, this client should point at Weltezo.Acw.Titan.IDJIntuition both as the base class's type argument and as the implemented interface. Changing only one of the two would leave the base channel and the interface out of step.

I am keeping the fully qualified names rather than adding a using directive, to match how the rest of the proxy code is written. The interface itself has to be declared in Weltezo.Acw.Titan, and any other reference to the Clients-namespace version still needs a look. A build of the client assembly is the main check. Beyond that, a test should confirm that DJIntuitionClient can be assigned to Weltezo.Acw.Titan.IDJIntuition.